Two bugs exist in the customer begin-point window. First, when it is opened from a calling grid and one row is selected, adding a new entry opens the save window for the window's original customer code instead of the selected row's customer. Second, the deal-date edit handler never restores an old date after a cell is cleared. Both should behave as intended.

In the add-new handler, one branch covers two cases: there is no calling grid (m_Grid is null), or dataGrid1 has exactly one selected row. In both cases it sets frm.Code = Code. The existing comment even notes that a single selected row still passes Code. That is wrong when a grid is present, because the user picked a particular customer row. I will keep Code for the no-grid case. When there is a grid, I will take the selected DataRowView's "code" column instead. Casting SelectedItems[0] to DataRowView assumes the grid is bound to a DataView. That probably holds, since other rows are read as DataRow, but it still needs a check.

In the cell-edit handler for col_dealdate, the null test compares newValue with DBNull.Value. The comment says a null date should be put back to the old value, so the check belongs on e.Value, the value actually entered. What newValue holds at that point still needs a look. Tests should cover two things. With one selected row in grid mode, the save window should receive that row's code. Clearing a deal date should restore e.OldValue.